Nothing checks that a text label keyed to an entry in the game's word table actually shows that entry's word, including a quoted value that contains a comma. I want that behaviour pinned down so that later changes to resource lookup or table parsing can't silently blank or garble on-screen text.

The existing tests in this class cover things like the local tips read flags, which are read from a redirected persistentDataPath. Word lookup has no such coverage. As far as I can tell, WordComponent resolves m_key against word_data.txt found under a Resources folder in one of Resources.GameFolders, and that code probably already works, so I only need a test. The case worth pinning is a CSV row whose value is quoted and contains a comma, "Hello, world". A naive split on commas would cut that value to "Hello or similar. I also add a second row so the key match has to pick the right line.

The test builds a temporary game folder with Data/Resources/word_data.txt and swaps Resources.GameFolders to point at it. It attaches the component with key TITLE, runs one frame through PlayerLoop, and checks the TextScreen.Show() output for the label's txt line. I restore GameFolders right after the frame, so an assertion failure can't leak the temporary folder into other tests. I destroy the GameObject at the end.